Two problems show up around device disconnects and port scanning. After a reset, the tab status still shows the GARRALIA270 and T-probe as registered or calibrated from the previous session, so operators see stale state. While a COM port scan runs, the window stops handling ordinary messages, so it can freeze or fail to repaint. Reset should show a clean state, and the window should stay responsive during scans.

In the reset routine, SetTabStatus runs early, right after the status images change and before ResetTest. The status fields are only cleared further down: garralia270Status, tProbStatus and serverStatus. The registered and calibrated flags for both devices are not cleared at all. SetTabStatus probably builds the tab state from those flags, so it redraws with old values. I will clear garralia270IsRegistered, garralia270IsCalibrated, tProbeIsRegistered and tProbeIsCalibrated next to the other status fields, then call SetTabStatus after that, so it reads the fresh values. Calling it a second time would be redundant, so I move the call instead. It is worth checking that nothing between the old and new call positions depends on the tab state having been refreshed. ResetTest and InitCalibrationTextValueTprobAndGARRALIA270 are probably the ones to look at.

In WndProc, base.WndProc is called only inside the !onPortComConnect branch. During a scan, every message is swallowed, including paint, input and close messages, not just device notifications. The intent is only to skip acting on device-change events, so I move base.WndProc outside the if and update the comment to match. A test should check two things. First, after a reset with previously registered and calibrated devices, the tabs show the unregistered state. Second, while onPortComConnect is true, the form still repaints and ScanPortCom is not called again.